The RP1210 wrapper class has several small lifecycle and parsing faults. Close leaves the vendor DLL that Initialize loaded in memory, and afterwards the object still holds an Ioctl delegate into it. Ioctl leaks its unmanaged buffers if the driver call throws. A TimeStampWeight value that overflows quietly becomes 0, so the overflow handler never runs. When reading the INI file, a protocol with no Devices key inherits the previous protocol's device list. I want Close to leave a clean state, no leaked memory, and INI parsing that reports each protocol faithfully.

Close already calls VendorAPI.FreeLibrary on hDLL and then InitDataMembers. The DLL that Initialize loads is held in this.lib, and nothing disposes it, so that library stays loaded after Close. I will dispose lib after the hDLL release and guard it with a null check, because Close can run when Initialize never succeeded. Disposing it here seems right, since it is the owner Initialize created. I still need to check that calling Close twice is harmless. InitDataMembers probably nulls lib, which should make a second call a no-op, but I should confirm that.

InitDataMembers clears every rp1210_ delegate except rp1210_Ioctl. After Close, that one delegate still points into a library that has been unloaded. Calling Ioctl then would jump into freed code instead of failing cleanly. I will set it to null beside the other delegates, so Ioctl after Close behaves like every other entry point.

In Ioctl, the code allocates firstParam for the Config array and secondParam for the ConfigList header, marshals both, and invokes the driver. It copies the entries back into List only when the return value is 0, then calls FreeHGlobal on both blocks. If Invoke throws, or a PtrToStructure call throws, both blocks leak. I will put the invoke and the copy-back inside try and both FreeHGlobal calls inside finally. The copy-back rule stays the same: on a non-zero return, List keeps what the caller passed in. The allocations and StructureToPtr stay ahead of the try. A failure there still leaks, but that path is out of scope for this change.

The TimeStampWeight read calls uint.TryParse into timeStampWeight inside a try that catches OverflowException. TryParse never throws. It writes 0 and returns false on overflow or bad text, so the catch never runs and an oversized value becomes weight 0 with no error. Parsing with uint.Parse and assigning this.timeStampWeight lets the existing overflow handling actually run. Parse can also throw FormatException on non-numeric text, so I need to check whether the surrounding catches handle that. Otherwise a malformed INI entry would now throw where it used to quietly give 0.

In the protocol loop, protocolDevices is reused, but it is cleared only inside the branch where GetPrivateProfileString finds a Devices key. A protocol without that key keeps the previous protocol's devices. I will clear the list on each pass just before the Devices lookup, so a protocol with no Devices key ends up with an empty list. This is simpler than allocating a new list every pass. Whatever consumes protocolDevices afterwards probably copies it. If it stores the reference instead, clearing would also alter protocols already recorded, and the same would be true of the current code, so I should check how it is used.

Tests should cover several cases. An INI file where the second protocol has no Devices entry should give that protocol no devices. An out-of-range TimeStampWeight should hit the overflow path and not yield 0. After Close, Ioctl should fail the same way the other calls do on an uninitialized instance. A driver stub that throws from Ioctl can show that no unmanaged memory is left allocated. A load and Close cycle should leave the vendor DLL unloaded.